Several test classes in the TextEncDec tests each carry their own private copy of the same helpers. These are the helpers that find a control by name, raise its click through its own handler, and run an action while a timer answers any modal dialog it opens, recording message box texts. The copies have already drifted. Only some skip the background progress dialogs, one returns a value and the others don't, and some record messages while others don't. I want one shared version that every test class uses, with the same behaviour everywhere, so a fix to dialog answering lands once.

In this test class the helpers live as private shared members: Ctl, Click, Answering and AllControls. Answering takes a Func(Of Object) and returns its result. While the action runs, a timer with a 100 ms interval looks for the first modal form that is not named D_Background…. It reads Mono's msgbox_text field into the class's own _messages list, fills empty text boxes with the answer, and presses AcceptButton or closes the form. The sibling classes hold near-identical copies. One of them has an Action-based Answering without the D_Background skip. Another drops message recording entirely. That duplication is the real problem.

I am moving these helpers into the shared TestUtil module as public members. I am keeping this class's richer behaviour, meaning the progress-dialog skip and message recording, because it is a superset: a class whose copy didn't skip D_Background dialogs probably never opens one. Answering gets two overloads. The Func(Of Object) one does the work. The Action one wraps it and returns Nothing, so callers that pass a lambda Sub keep compiling. Click goes through a shared Raise, so it no longer invokes OnClick by reflection inline.

The subtle part is _messages. Tests here read it to check which message boxes appeared, and Answering now writes to TestUtil.Messages. Rather than touch every assertion, I point the field at the shared list, so _messages is TestUtil.Messages and existing reads keep working. The catch is that the list becomes one instance across all test classes. Anything that clears it or counts its entries now sees other classes' messages unless it clears first. That still needs a look in each class that asserts on it, especially if tests can run in parallel.

Once the private copies are gone, calls to Ctl, Click and Answering in this file have to resolve to the module members. That works if TestUtil is a module in an imported namespace. Otherwise they need the Global.Tests.TestUtil qualification, which the constructor already uses for NewTempDir. The other classes need the same removal. The D_EditConfig tests keep their FolderDialog helper but lose their Raise, which they still call, for example with OnValidating. The existing tests that click buttons and check message texts should keep passing unchanged, and that is the test here. I'd also confirm that a test which clears messages and then triggers one box sees exactly that one text.